Rescaling the window's controls is not repeatable and cannot be undone. Label fonts shrink when the scale factor grows, even though the label boxes grow. Checked list boxes get taller rows on every rescale, even when the factor stays the same. Setting the factor back to 1 does nothing, so the controls stay at the old scale. Adding a control that was already registered, for example removing it and adding it again, throws an exception. Rescaling should always work from each control's original size and font, and it should be safe to call any number of times. Returning to a factor of 1 should restore the original look.

Right now `rescale` does nothing at all when both axes of `ScaleHelper.ScaleFactor` are 1. For other factors it applies the factor to the sizes stored in `control2Properties`. Labels are wrong: their font is rescaled by 1 divided by the height factor, while their height and width are multiplied by it. The text therefore shrinks while the box grows. The checked list box branch multiplies the live `l.ItemHeight` instead of a recorded value, so every call compounds on the last one. The registration code calls `control2Properties.Add`, which throws for a control that is already a key.

Labels get a simple fix: rescale the font by the height factor. That keeps it consistent with the box. For the list box I record `ItemHeight` in `ControlProperties` when the control is first registered, and I scale from that record. I would rather extend the record than try to divide the current value back out. Integer truncation would drift, and the record already exists for width, height and font.

The early return on factor 1 needs care. It is a fine shortcut before anything has been scaled, but once a rescale has happened, a factor of 1 has to write the originals back. I add a `rescaled` flag and set it on the first real pass. After that, every call runs the loop, including calls at factor 1. I skip the guard only after a rescale has happened, rather than dropping it entirely, so a never-scaled window still avoids touching its controls.

For re-registration I skip the add when the key already exists. The first record holds the true originals. A control that is re-added after scaling has scaled values, and overwriting the record with those would make the scaling compound. A test should pin this down. Add a label with a 10pt font and height 20, rescale twice at 1.5, and expect 15pt and height 30. Then remove and re-add the label without an exception, set the factor back to 1, rescale, and expect 10pt and height 20 again.